The host can only start the game as a release build, a development build or the unit viewer, so nobody can play through a new player's tutorial, and tests cannot boot into it. I want a `walkthrough` mode for `dotnet run --project host` that logs in with the walkthrough account and goes straight to the tutorial's map, with no intro shown.

Today `CreateGame` takes only `releaseMode` and the broker URL. It fills in `GameSettings` (broker URL, release mode, the active services), then builds Initializer, StartGUI, GameController and the Control objects. `GameSettings` probably already has a `walkthroughDebug` setting that makes the device log in with the walkthrough account, but the host never sets it. I will add a `walkthroughDebug` parameter that defaults to false, so the existing callers keep working, and copy it into the settings. I will also set `showIntro` to false. The host never makes the intro's objects (IntroScene), so an intro would have nothing to show, and it is clearer to turn it off here.

The Program mode check passes `mode == "walkthrough"`, and the test base's `Boot` passes the flag through. `Boot` then waits for the walkthrough's map instead of the base. Between boots, a test also has to forget the cached `MapManager` map data and the `ActionManager` room ids. Otherwise a second start that loads a different map would find the last start's map and pass at once. A test should boot with walkthroughDebug and check that the tutorial's map loads, that the loading screen closes, and that no intro appears.